In the suction pickup behaviour, the temporary vector used to move the pickup toward the player has an unclear name, `posya`, which says nothing about what it holds. Readers of this per-frame movement code should be able to tell at a glance that it is the pickup's next position. Behaviour must not change.

While `suction` is true, the code copies the pickup's current position into a local called `posya`. It then sets each axis with `Mathf.LerpUnclamped` toward the player's position, adding 0.3 to the player's y. It writes the result back to the transform, and after that it checks the x and z distance against `suctionDistanceForPlayer`. The only problem is the name. `posya` is meaningless, and the same kind of opaque local names turn up elsewhere in the project, for example `Envmeray`, `zhorker` and `stati`, so this is part of a broader readability pass.

I am renaming the local to `newPosition` because it holds the position the pickup is about to take. I am not rewriting the block as a single `Vector3.LerpUnclamped` call, even though the three per-axis lerps invite it. Keeping the structure makes the change a pure rename and leaves the y offset and the lerp behaviour exactly as they are. The variable is local to this block, so nothing else depends on its name. No test is needed beyond confirming that the file compiles and pickups still fly to the player.